The bulk calendar-trip update code has a completion handler whose name, UpdateCalendarTripsInBulkProxy1_..., is unclear. The odd "Proxy1" suffix does not match what the call does, which is send every changed field in one request. This makes the code harder to read and search. The handler should carry a name that describes the all-fields update it handles. The subscription and the behaviour must stay the same.

Right now the method that starts the update attaches a handler called UpdateCalendarTripsInBulkProxy1_UpdateFieldsForFutureCalendarTripsCompleted to the client's UpdateFieldsForFutureCalendarTripsCompleted event. It then calls UpdateFieldsForFutureCalendarTripsAsync with the fields, the values, _unschScheduled and the user email. The handler sets StatusMessage to the error message, or to "Updating Calendar Trips completed!", and raises OnStatusChange. The name's "Proxy1" part is unclear and suggests a numbered proxy variant, not the single all-fields call described in the comment. I'll rename it to UpdateAllFieldsProxy_UpdateFieldsForFutureCalendarTripsCompleted, following the usual source_EventCompleted pattern.

This is a pure rename, so the handler body stays as it is. The declaration and the += subscription must change together, or the build fails. I should search the rest of the project for other references to the old name, such as a matching -= unsubscribe or another subscription site, and update them too. Testing means confirming that the project compiles and that a bulk update still ends with the same status message and OnStatusChange notification, including the error path.